The SMS configuration control has no way to clear the SMS centre number stored on the SIM and pick up the resulting value. Users who need a clean centre number have nowhere in the dashboard to do it. Add a control in the configuration view that resets it and refreshes the displayed setting.

The configuration control in DORLATO.Dashboard.Client.Controls.Configuration only has its constructor calling InitializeComponent in this part of the file. Nothing handles a reset of the SMS centre number. A settings helper is reachable through Root.SettingsHelper, and the client's SettingsSection enum probably has an SmsCenterNumber member. So the handler can hand the work to SettingsHelper.Reset(SettingsSection.SmsCenterNumber). The clearing on the SIM and the read-back belong in that helper, and the UI code stays thin and consistent with other sections. For that I need a using for DORLATO.Dashboard.Client.BusinessEntities, where SettingsSection probably lives.

The XAML still needs a button whose Click is wired to ResetCenterNumber_Click, and that has to be checked. I should also check that Reset really clears and then re-reads. I also need to know how it behaves when the device is not connected or the read fails, because the handler adds no error handling of its own. A test should confirm that, after a reset, the displayed centre number matches what the SIM reports.